When this host command runs, it refreshes the browser and then builds its own "result: …" text whenever the result has failed. Other paths probably report outcomes another way. Failures should be reported the same way here too, so the host and its tests see consistent, non-duplicated output.

Right now the method adds each detail calendar item to b.Log and notes whether the items can be rescheduled. It then calls b.Refresh(), logs every entry in s_NoItems.Detail as "rescheduled", clears that list, and returns "result: " plus r.Description when r.HasFailed. That leaves result reporting split: the browser only refreshes, and the caller has to print the failure text itself. I plan to replace the refresh with b.Finish(r), passing the Result so the browser side can handle it. The method then always returns null. I still need to check what Finish does with a failed or successful result, and whether it refreshes the way Refresh did. Keeping the returned string as well would probably report the same failure twice.

The rescheduled lines still go into b.Log after Finish, so I need to confirm that Finish does not clear or close the log before they are added. Hearing detail deletion now removes its change logs through the Delete override. Because of that, r may collect more sub-results, and those should show up through Finish too. A test should check three things: a failing result is reported once through the browser, the method returns null, and the rescheduled items are still logged.